The browser sign-in cannot be exercised end to end in the client core tests. The test host registers no IAuthenticationAdapter, so nothing can resolve it. Its fake client data also names no client, which leaves nowhere to check the stored tokens. A test should run the browser sign-in flow against the fake API server: no user while echoing is stopped, a code exchange, and then the user's name.

The test host's module registers the uploaders, the IEchoingProcess created by the host, the metadata persistence manager, the echoing facade and the workers. It registers no IAuthenticationAdapter, so a test that resolves it from the container fails. I am registering EchoingAuthenticationAdapter as a singleton, which is probably how the real ClientModule wires it; that still needs a look. Then the flow a test drives is the one the product uses. Writing a fake adapter instead would test nothing real. FakeApiClientData also needs a client id. Tokens are stored per client, so the test checks the access token under "client-1". I implement IClientData.GetClientId explicitly on the fake and leave TestClientData unchanged.

Right now the adapter's GetAuthenticatedUserName loops until the state is Initialized or NotInitialized. A stopped echoing would make that loop spin forever, so the adapter itself changes to wait only while starting or stopping is in progress, and to return null when the state is Stopped. The test should pin down four things. With echoing stopped, the call returns null within the time limit. Authenticate with the PKCE code succeeds. A second call names "Ann". The OAuth request carries the code and the verifier, and the access token is stored for the client.